The police arrest call's OnRun is hard to read. The waypoint returned when opening the apartment door is held in a variable named only "a". Inside the escort callback, player, waypoint and escort action are copied into throwaway locals just to make one call. The method should read clearly without any change in behaviour, matching the naming cleanup in the sibling police and paramedic calls.

Right now OnRun stores the result of TryOpenDoor in a local named `a`. It null-checks `a`, and when it is not null it warps the cop's NavMeshAgent to `a.transform.position`. Inside the nested callback, `this.m_Player` is copied to `player` and `this.m_PlayerEscort` to `escortAction`. Each is used exactly once, in the ApplyAction call that starts the escort. These locals only add noise. `a` says nothing about what it holds. I'll rename it to `doorWaypoint`, as I'm doing in PoliceBeatPlayer and PolicePenaltyPlayer. That keeps the three police calls reading the same.

I'll inline the two one-use locals into the ApplyAction call but keep `waypoint` and `breakFreeAction`. The break-free lambda is multi-line and commented, so inlining it would hurt readability. The `waypoint` local keeps the long singleton chain out of the argument list. I have to keep the argument order exactly as it is: waypoint, then escort action, then break-free callback, then null, as the existing comment describes. The fields are still read at the same point, inside the callback. Everything here is purely cosmetic. There is no new logic or edge case. A check only needs to confirm it compiles and that the arrest flow still warps the cop when a door waypoint exists, escorts the player, and unlocks the camera on break-free.